Several chord editor problems need fixing. Names typed for progressions, strum patterns, chord names and progression notes are never shortened, so long names overflow the file list. With more than one key filter on, power chords and custom chords can show up more than once in the library. After a chord is added to the library, further edits in the still-open chord editor change the added chord too. Progressions in 3/4, whether bonus or saved by the user, should load in their own meter and measure count. Each of these should be covered by tests.

The keyboard handling in ChordController checks the length of myKeyboard.text and calls Substring, but it never assigns the result. The cap for progression and strum names (over 16, cut to 15), chord names (over 8, cut to 7) and notes (over 60, cut to 59) has no effect. The fix is to assign the result back to myKeyboard.text in all four places, so that the entered filename that gets read next is the short one. The bounds are not symmetric: a name of exactly 16 characters is kept. For a long name, the saved name should become its first 15 characters. I will lengthen the second name in the existing save/load/delete test to "Two and a very long song name" and expect "Two and a very " after the delete.

In the filter code, the custom and power-chord branch loops over every chord key against every selected key. It adds the chord once for each match, so a chord that fits two selected keys appears twice. Adding a Contains check before the Add is the smallest change that keeps the existing nested loops. The test should assert that A5 appears exactly once while both the first two key toggles are on.

AddChordToLibrary currently puts chordEditorChord itself into the library, so the library entry and the editor share one object. I will build a new Chord and copy its fields, with a new fretIndexes array so later fret edits stay in the editor. keys and graphic are still assigned by reference. Whether the editor ever changes keys in place needs a look. The test adds a chord, chooses another position with ChordEditorButtonController[27], and checks that the last library chord still has frets 0, 99, 0, 0, 2, 3.

For meter, I need a test that loads "Country Waltz in G" and expects 3 beats per measure, 8 measures and 24 measure chords. It then saves the progression as "Waltz A", loads the first file and expects 4 beats, and loads "Waltz A" again, expecting the same 3/8/24. The save and load paths probably need to store and restore beatsPerMeasure and the measure count; that code still needs checking. A short wait after choosing a file lets the load finish before the asserts run.